Three problems with section handling. First, a stitched section whose side height is more than twice the radius makes the geometry come out as NaN. It should behave as if the flat strip reaches the circle's centre. Second, replacing the section through SetSection leaves the old flipped section in place, so the two sides can be drawn from different profiles. Both should follow the new curve, and the foldable flag should keep its value. Third, small profiles turn into too few polyline segments. All three give bad or missing geometry.

In SetStitchedSection, the half-angle is computed as Math.Asin(stitchedSideHeight / (2.0 * radius)). The comment already warns that this gives NaN when the ratio goes above 1. That NaN then spreads through rrr and stichedWidth. I don't want to reject the input or throw, because callers probably pass large heights on purpose. Capping the ratio at 1 with Math.Min gives a half-angle of π/2, so rrr becomes 0 and the strip meets the centre. That is the natural limit. A negative height still goes into Asin as it does now. I'm leaving that unchanged here.

SetSection currently sets only m_section. The getter that builds the polyline picks m_flippedSection whenever signNormal is not 1.0. Its early return hands back m_flippedSection cast to PolylineCurve under some condition. I should still check that condition when both fields point to the same non-polyline curve. After a replace, one side keeps a stale profile. I'll assign the same curve to m_flippedSection and update the doc comment. The foldable flag stays untouched.

For the polyline conversion, the third ToPolyline argument is currently min(smaller bounding-box dimension, 0.5). The comment calls it a tolerance, but it works as a minimum edge length. On a tiny profile it can still be too coarse. Passing 0.0 removes that floor. Tolerance 0.01, angle tolerance 0.1 and the diagonal-length maximum stay as they are.

Tests should check four things. Height greater than 2·radius gives finite geometry. SetSection makes both orientations return the same profile. Foldable keeps its value. A small circle produces a reasonable number of segments.